The helper that shrinks a picture into a 173-pixel square tile is hard to read. Its local names describe nothing: a "common divisor" that is really the longer side, numbered width and height values, an "x zero" offset, and a "draw target" rectangle that is actually the source area. Its comment also says a tall picture keeps its top edge at 0 with empty space below, when that happens to wide pictures. I want the names and the comment to say what the code really does, with the tiles coming out exactly as they do today.

Right now the ImageOpened handler takes the larger of PixelWidth and PixelHeight and stores it in keepAspectRatioCommonDiv. It divides that by 173 as a decimal to get a factor, then divides each side by the factor into newWidth1 and newHeight1. It resizes bilinearly into toResizedBitmap and creates a blank 173 by 173 toFirstClearedTile. It blits the resized image at zeroX, which is half the leftover width, with y fixed at 0. Finally it saves the tile. The maths is fine. The problem is that the names hide it. drawTarget is the worst: it is passed in the source-rectangle position of Blit, while the destination is the Rect built inline from the offset.

I'll rename them to longerSide, newWidth, newHeight, resizedBitmap, offsetX, sourceRect and tileBitmap. I'll also drop the redundant casts. Because factor is already decimal, dividing the decimal longerSide by the integer 173, and dividing the integer pixel sizes by factor, is still decimal division. ToInt32 therefore gets the same values it gets now. The comment needs a real fix. The vertical position is always 0, so a wide picture (full 173 width, shorter height) keeps its top edge at 0 and leaves the bottom empty. A tall picture fills the height and is only centred horizontally. I'm keeping the actual layout as it is, because this is a clarity change, not a change to how tiles look.

For consistency I'll apply the same naming pass to the gallery parser. There giviewModels becomes items and the lambda parameter givm becomes item, and its behaviour stays unchanged. A test should pin the documented example: 346x200 goes to 173x100 with a zero horizontal offset. It should also cover a tall picture, checking that its offset is half of 173 minus its scaled width, and that a wide picture sits at the top of the tile.